Every skill-table column lookup casts its eSKILL member to int by hand before passing it to the row accessors. That makes the code noisy and easy to get wrong. Callers should be able to pass the eSKILL column directly and get the same values as today.

Today SkillItemData reads its effect values with toFloat((int)eSKILL.EFFECT_VALUE) and toFloat((int)eSKILL.EFFECT_VALUE2). The SkillTable.Data getters do the same cast for toInt, toString and enumIndexGet. The cast exists only because those accessors take an int column index. It hides that the argument is really a column of the skill table. My plan is that the accessors, or overloads of them, take the eSKILL enum directly. Each call site then drops the cast and passes the member. I still need to check how the base data class declares toFloat, toInt, toString and enumIndexGet, and make the enum-taking versions forward to the existing int index. That way the column numbering stays identical.

In SkillItemData only the two base reads change. The m_ItemData bonus logic stays as it is. The edge to watch is any literal-index call such as toString(6) for Dummy_0. That call must keep resolving to the int version and not become ambiguous. A test should check that Effect_value and Effect_value2 for a known row, with and without item data, match the values from before the change.